Favorite-answer entries created in the video view model carry no user ID. When a user changes the volume, or when a last-viewed video position is recorded for a document, the new entry is added to the user's favorite-answer list and written to the user's favorite-answer file. That entry is not tied to the current user, unlike what a per-user setting should be. Every newly created volume and document-video favorite entry should record the current user's ID, so the saved preferences belong to the right user when they are read back.

In the volume setter, the else branch builds an Employee.EmployeeFavoriteAnswerForVolume from the value. In the position-saving code, the two else branches build an Employee.EmployeeFavoriteAnswerForDocumentVideo from the document ID, a constant 1, the document's TextPopupWindowLeft and TextPopupWindowTop (0 when null), and the value times 1000 cast to int. Each object then goes through Employee.ParseToEmployeeFavoriteAnswer, the result is added to UserFavoriteAnswer_List, and the list is saved with SystemTypeCache.LoadFavoriteAnswerListIntoFile. None of these constructors takes a user, and nothing sets one afterwards. So new entries probably carry a default UserID into the parsed favorite answer and into the file.

The view model already exposes CurrentUsersID, and the favorite-answer types appear to have a settable UserID. The smallest fix is an object initializer, { UserID = this.CurrentUsersID }, on each of the three constructions. I prefer this to adding a user parameter to the constructors: that would mean touching Employee and every other caller, and the task is scoped to this view model. It also seems better than setting the ID on the parsed result, although it assumes ParseToEmployeeFavoriteAnswer carries UserID through. That assumption still needs checking, since if the parser drops UserID, setting it on the input does nothing.

The branches above each else, which I take to update an existing entry in the list, are left alone. Existing entries keep whatever UserID they already had. If the lookup for an existing entry matches by user, older files with a blank ID may still create duplicates; I should confirm how that lookup filters. If CurrentUsersID can be unset when these setters run, the entries would get a default value, which is no worse than now.

A test should set CurrentUsersID on the view model and then do two things: set the volume with no existing favorite, and record a last-viewed position in both the inner and outer else paths. It should then assert that each entry added to UserFavoriteAnswer_List has that UserID. It should also check that the DocumentID, the popup left and top, and the milliseconds value are still correct.